This file no longer builds against the shared types. It still uses the old environment-mode name when deciding which extra flow types to offer. It also catches an exception type that the rest of the project has replaced. Please bring it in line with the current names. Flow-type choices and the save-error warning must then keep working as before.

Right now the flow-type list adds StandardVolumen for AHRI. It adds EffektivesVolumen, Massenstrom and the third type only when m_EnvironmentMode equals EnvironmentMode.Eurovent. Sibling files that build the same list, or check the same mode, now compare against EnvironmentMode.Standard. Other places that used ECC, Escape or Energiesparverordnung have moved to that name too. Exception handling elsewhere has moved from CalvonorException to WinpolyException, and GegenstromSerializer's documentation and throws now use WinpolyException. So the save path's catch block would either not compile or miss the exception the serializer now throws.

I will switch the comparison to Standard and the catch to WinpolyException. I will update the comments to match and leave the logic alone. The handler still only calls GetSpecificMessage and shows a warning. I assume WinpolyException probably exposes the same method, but that needs a look. A test should pin two things. Standard mode gives the three flow types, AHRI gives only StandardVolumen, and other modes give an empty list. A PlattenabstandUngültig failure during save is shown as a warning and not passed on.